The main window no longer builds against the current libraries. It still imports the old FeedUtilities and bare CodeBlocks namespaces, uses the old "e"-prefixed TextSizeWB names when ticking the text-size menu items, and checks a selection-action value on FeedViewer's event args that no longer matches. Bring it in line with the current names so the app compiles again. Text-size menu ticks and the click-to-leave-full-browser behaviour must still work.

Right now the text-size setter switches on TextSizeWB.eLargest, eLarger, eNormal, eSmaller and eSmallest, and ticks the matching menu item. The enum now uses unprefixed names, so I map each case one to one. The one non-obvious rename is eNormal, which becomes Medium but still ticks normalToolStripMenuItem. The other form file is also moving its small-item click handler to TextSizeWB.Smaller. So the value the setter is handed and the case that ticks smallToolStripMenuItem come from the same enum, and that round trip has to keep working. The imports go too: FeedUtilities is dropped and CodeBlocks becomes Lapdog.CodeBlocks, matching the database file, which already uses that namespace.

The feed-selection handler compares e.Action with FeedViewer.SelectedFeedChangedEventArgs.SelectionAction.ClickSelect. That is what makes a click on a feed in full-browser mode return to the last two-pane layout. I point the comparison at FeedViewer.ActionType.Action. That name is unclear, so I want to confirm it is the value FeedViewer raises for a user click and not for programmatic or automatic selection. Otherwise the layout could jump back when a feed is selected in code. A test should check that each TextSizeWB value, Medium included, ticks exactly the right menu item. It should also check that only a user click on a feed leaves full-browser mode.